The updater launch code spells out the updater executable names as literal strings in several places, both the primary name and the fallback name. These should come from one shared definition, so that renaming an executable cannot leave the launcher looking for a stale file name.

Right now the launcher takes the directory of Application.ExecutablePath and looks there for "PelvaZaUpdater.exe". If that file is missing, it falls back to "SelraRen.exe". It then builds the runtime copy path under UpdateShared.UpdatePaths.UpdaterRuntimeDirectory, again using the literal "PelvaZaUpdater.exe". The primary name is typed in two places. The updater itself and the packaging probably carry their own copies. A rename that misses one spot would break the check or the copy without any warning. The project already keeps its paths in UpdateShared.UpdatePaths, so the names belong next to them in a small UpdateShared.AppExeNames holder, with an UpdaterExeName and a LegacyUpdaterExeName. I am not adding a separate config setting, because these names are fixed at build time.

The behavior has to stay the same. The primary name is tried first, the legacy name is used only when File.Exists fails, and the runtime copy keeps the primary name. The shared constants must hold exactly the strings used now. Other places that still hardcode these names need a look. A test should check that the constants equal the current names and that the fallback still picks the legacy file when the primary one is absent.